When items are added to the board, the file-open dialog that picks them is never disposed once the user has chosen files or cancelled. Each add action leaves a dialog's resources waiting for the garbage collector. The dialog should be released promptly on every path, while adding files and refreshing the board behave exactly as they do now.

Board_CItemAdd builds an OpenFileDialog, turns on Multiselect and shows it with the form as owner. On cancel it returns early, and otherwise it passes each chosen file name to m_board.CItemAdd and then calls Reshow. Nothing ever calls Dispose on the dialog. The early return and any exception thrown from CItemAdd both leave it alive until finalization. I'll wrap the dialog in a using block so every exit path releases it. A try/finally would also work, but using is shorter and fits the disposable pattern directly.

The body of the block stays the same. The early return on cancel now happens inside the using, so the dialog is still disposed and Reshow is still skipped, as it is today. Reshow stays outside the block because it needs nothing from the dialog, so the dialog is released before the redraw. The file names are read inside the block, so nothing touches the dialog after it is disposed. The other handlers probably need a look for the same pattern.